In the flexible tree view, rows drawn after a node that is scrolled out of the visible clip area land at the wrong vertical position, so a partly scrolled tree renders misaligned. Column overflow handling should also use the column set the renderer was given rather than reaching back to the owner control.

In the node layout loop, each entry pairs a node with its height in keyValuePair.Value. The code intersects the node's rectangle with this.clipArea, and only when that intersection has positive width and height does it advance this.currentY by keyValuePair.Value - 1 and build a NodeLayoutInfo. Nodes that fall outside the clip area therefore never advance currentY, and every later visible node is placed too high by the heights of the skipped ones. The cursor has to move for every node whether or not it is visible, so I am moving the increment ahead of the visibility test and leaving only the NodeLayoutInfo creation inside it. Building layout info for hidden nodes too would fix the offset, but it wastes work the clip test exists to avoid.

Separately, the code that runs when readSpan is false looks up the column through helper.owner.Columns[this.columnIndex]. The same column can be read from this.columns, which the renderer already holds, so I am switching to that and removing the dependency on the owner. This probably assumes this.columns matches the owner's column list, which still needs a check. A test should scroll so that the first few nodes fall outside the clip area, then confirm that the first visible node's Y matches the sum of the preceding node heights, each minus one.